The C2B payment payload value object can't represent a payment that has no origin identifier or no Levenshtein match score. It forces a default Guid or 0 in those cases, which reads as a real value. These fields should allow "not present" so that unmatched or unattributed payments are stored faithfully. The population register payload's score needs the same fix.

Right now ConsumerToBusinessPayload takes a non-nullable Guid originIdentifier and a non-nullable double levenshteinScorePercentage, and exposes them as non-nullable properties. So when a payment arrives without an origin or before any name matching has run, callers must pass Guid.Empty or 0. Those look like genuine data, and a real 0% match can't be told apart from "never scored". Making the constructor parameters and the OriginIdentifier and LevenshteinScorePercentage properties nullable fixes this at the source. A sentinel convention would keep the ambiguity. I'm applying the same change to LevenshteinScorePercentage in PopulationRegisterPayload for consistency.

Other code probably still needs a look. Callers that read these properties as plain values, such as DTO mappings, projections or arithmetic on the percentage, probably need .HasValue checks or their own types made nullable. The persistence mapping for the value object's columns probably has to allow nulls too. The ValueObject equality base should treat null consistently. Tests should pin down that a null origin and a null score round-trip as null, and that two payloads differing only in null versus 0 are not equal.